The booth-photo diary test does not go through the path a player takes. It fills the screenshot fields by hand and puts a dialog script onto a fixed object. It should drive the real flow: open the diary, go to the role scene, take the shot, then publish from the dialog the game spawns. That way it catches regressions in that flow.

Today E6_PublishTheBoothPhotoWithText signs in and then builds a blank 640×480 RGB24 Texture2D. It puts that texture into SSI.screenShot, encodes it to JPG for SSI.imageBytes, and calls PublishDiary on a ShotDialog component it adds to "UI Root/ShotDialog" itself. None of the capture path runs: not DiaryPublish.TurnRoleScene, not the scene transition, not RoleScreenShot.StartShot, and not the dialog the game creates. So a break anywhere there would go unnoticed. The test only proves that PublishDiary works on state it set up by hand.

My plan is to reach the Publish object next to the diary opened by OpenDiary and call TurnRoleScene on its DiaryPublish. After EndTransition, I call StartShot on the RoleScreenShot found on UI Root. The shot probably finishes over several frames, so I use RunUntil to wait for "dialog(Clone)" to appear and assert that it does, instead of assuming it is there right away. Then PublishDiary goes through the ShotDialog that the game instantiated. The checks on the Diary(Clone) photo UITexture stay as they are. The shared OpenView helper in GameTest, which added scripts by hand, goes away with this style, so I will check whether any other test still calls it.